The weapon view code is hard to read and easy to break. Local variables are named for the wrong thing: a scale called a position, a colour called a time, and a spawned impact object called gameObject. The laser beam's pixels-per-unit factor is a bare 100 that is repeated elsewhere. These should have accurate names and one shared value, with no change in behaviour.

In WeaponView, the laser beam block reads LaserBeam.transform.localScale into a variable named pos, sets its y to laserDistance divided by the sprite's bounds height times 100, and writes it back. The alpha-reset loop stores each renderer's color in a variable named time. The bullet impact code stores the pooled instance in a local named gameObject, which hides the component's own gameObject property inside that block. None of these is a bug today, but each misleads a reader. A later edit in the impact block could easily touch the local when it means the weapon's own object. I'll rename them to scale, color and impact. These are pure renames with the same reads and writes.

The 100 is the sprite pixels-per-unit ratio, and other code has similar bare numbers, such as the 1600 span in AutoPlayVehicleController. So I'll move both into a shared GameConstants class, as PixelsPerUnit and VirtualScreenHeight, rather than adding a private constant here. PixelsPerUnit must equal 100 and VirtualScreenHeight 1600, or the beam length and the vehicle steering will shift. I'll confirm those values and look for other uses of the same literals. A test should check that for a given laserDistance and sprite height, localScale.y still matches the old formula. It should also check that impacts still appear at the hit point with the weapon's rotation.